Uploading a report bundle sends its customize table to the setting service before the bundle is opened or its version checked. When the bundle is then refused, the table is still stored there. It should only be uploaded once the bundle is known to be acceptable.

Right now `UploadCustomizeTable` runs with the whole zip, settingServiceUrl, name and comment before the archive is read. The code that follows opens the archive, checks the bundle's version and looks for configurator.json. If any of those checks refuse the bundle, the upload has already happened. That leaves a customize table on the setting service with no report behind it. The comment above the call even says this.

I'll declare `configuration` up front as a nullable `ValidationConfiguration` and do the upload inside the block that opens `validatorResultFile`. By that point the version and configurator checks have passed. That is the first spot where the bundle is known to be good and before `configuration` is needed for the grouping and preview work.

I could instead delete the table when an error happens, but that adds a second remote call that can also fail. Deferring the upload is simpler. One thing still needs a look: whether anything after the block reads `configuration` on a path where it might not be assigned, so the compiler's definite-assignment rule still holds.

A test should feed in a bundle with a bad version and one missing configurator.json, and assert that `UploadCustomizeTable` is never called. A valid bundle should still call it exactly once.